The PCB command interop class has no way for managed code to subscribe to the command's notifications. Mouse moves, clicks, double-clicks, drags, key presses, layer changes, undo and termination all come from the COM command object, but a .NET add-in can't attach handlers through the class directly. Interactive commands need these callbacks to respond to user input and clean up when they end.

Today this class in the DORLELIX namespace exposes the command's methods and properties, such as set_SnapLocation, as extern runtime-implemented members. It has nothing for the connection-point events. The delegate types named _IMGCPCBCommandEvents_On…EventHandler are probably part of the wider interop work, as the sibling event interfaces for application and document events are. Without event members on the class, a caller would have to go through a separate events interface or wire up the connection point by hand, which is awkward for a typical add-in.

My plan is to declare thirteen public virtual extern events on the class: OnTerminate, OnMouseMove, OnMouseDown, OnMouseClk, OnMouseDblClk, OnMouseBeginDrag, OnMouseDrag, OnMouseEndDrag, OnMouseCancelDrag, OnChar, OnVChar, OnLayerChanged and OnUndo. Keeping them extern and virtual matches how the existing members are declared, so the runtime supplies add/remove just as it does for the methods. Each handler type must exist with the right signature. The class probably also needs to implement a matching command _Event interface, like _IMGCPCBDocumentEvents_Event. That interface and the class's declarations and type attributes still need a look. A test should check that the class compiles and that reflection finds these thirteen events with the right handler types.